The field that holds the "Playlists" root node in the host's tree view is named `_playlistlTreeItem`, with a stray "l". The misspelling appears everywhere the playlist tree is touched: rename, delete, add, load, sign-out cleanup and scrolling. It makes the code harder to search and read. The field should carry the intended name `_playlistTreeItem`, and behaviour should stay exactly the same.

This is a pure rename. In this file, the playlist rename path removes the selected node from `_playlistlTreeItem.Items`, computes an index with `CalculateNextTreeIndex`, reinserts the node and reselects it. The delete path removes the node and selects `_mediaLibraryTreeItem` instead. Only the identifier changes in these spots, and the order of operations stays as it is. That order matters: the index is still taken after the removal, so the renamed node is not counted among its own siblings. The rename is worth doing because the misspelled name is easy to mistype, and a search for the correct one misses it. The alternative of adding a correctly named alias would only leave two names for the same node.

Since this is a partial class spread over several files, every reference has to change together, or the build fails. That covers the timed-playlist removal on sign-out, the server and local tree loaders, the selection handlers that fetch the dynamic tree, `CalculateNextTreeIndex` and `SetScrollingOnTreeView`. The declaration and its initialisation probably live in another part, and I still need to check them, along with any XAML or reflection use of the name. Compiling is the main check. An existing test of renaming and deleting a playlist should pass unchanged.